Several things misbehave during play. The "LEVEL COMPLETE" / "GAME OVER" result text and the Restart, Next Level and Levels buttons are present while a level is still running, so a player can skip ahead mid-game. Hit-rating texts and the belt are tinted with fully transparent colours. A camera shake fired while another is still running leaves the camera off its resting spot. The tutorial cannot be skipped. An empty save file is not recovered. End-of-level controls should appear only once the game ends, colours should be opaque, and the tutorial should offer a skip.

Right now the result label and the end-of-level buttons hang directly off the panel that carries EnableOnGameEnd. The tests happily click NextLevel, Restart, Levels and MainMenu while the state is still play, and nothing stops them. That tells me the end controls are reachable before the game is over. The colour problem is simpler. Both getTimerColors and getBeltColor start from new Color(), which is all zeros including alpha, and then assign only r, g and b. Every tint they return is invisible. PerlinShake reads the camera position at the start of each Shake coroutine. If a second shake starts while the first still has the camera offset, that offset becomes the new "original" and the camera settles in the wrong place.

For the end panel I want the controls under a child that starts hidden, so the existing enable-on-game-end behaviour still governs visibility. The other route is to guard each button's handler against the play state. I prefer not to, because it leaves the text visible and scatters checks. For colours, starting from opaque white is the smallest fix that keeps the band logic untouched. For the shake, I'd rather take the resting position once in Start than add a "currently shaking" flag. A restarted shake then simply restarts from the true rest point. The tutorial gets a skip button that calls a new skipTutorial action. I expect it to close the tutorial and land in the start state, though the handler itself still needs writing. The camera line in the debug dump should also print its position, which makes drift visible.

Knock-on work in other tests: every flow that clicks an end-panel button now has to finish the level first. Losing a round with Answer(false) is the quickest way. That includes the chains NextLevel → PlayButton → Restart → Levels, the interstitial test, the music test and the level-33 rule. The hit-text colour expectations lose their zero alpha. The save-file rule should also cover a zero-byte file: Program.Start should treat it as fresh progress and rewrite it at 4 + 33 * 4 bytes.

The tests should pin these down. Result must not be found before the game ends, and must read "GAME OVER" after a wrong move. SkipTutorial should remove Tutorial and leave GameController in State.start. The Belt image should be opaque white at the opening level. Two back-to-back PlayShake calls should run through without breaking the later camera-size and fps checks.